The BlackSurvival.Model file holding asset-bundle and field-character types also declares its own ApiResultContainer and its generic variant. That duplicates a container defined elsewhere, which carries the same code, message and error-action fields. This file also logs through Valvador.Log.Logger, while the HTTP layer is moving to a shared logger. API results should have one definition, and logging should go through one entry point.

Right now this file declares ApiResultContainer, with code, msg and errorAction under the JSON keys "cod" and "eac" plus documentation for the error actions. It also declares the generic ApiResultContainer<T>, which adds results under "rst". A standalone ApiResultContainer elsewhere already has the same code, msg and errorAction fields. Keeping two definitions risks ambiguity and lets them drift apart. So I remove both container classes from this file and move the ErrorAction documentation onto the standalone class, so the comment is kept. I still need to check where the generic ApiResultContainer<T> lives after this. Callers that deserialize into it should bind to a single definition that keeps the "rst" key. They should also resolve it without the BlackSurvival.Model namespace, which they may have relied on until now.

The other part is logging. The asset-bundle code catches exceptions and reports a missing bundle through Valvador.Log.Logger.Error.Invoke. I switch those calls to ArchLogger.Error with the same arguments, including the colored format string and assetBundle.FileName. That matches how the HTTP code is moving to ArchLogger.Warning and ArchLogger.Exception. The return false after each catch stays as it is. A useful test deserializes a reply with "cod", "eac" and "rst" into the remaining container. It should also confirm that a missing bundle still logs an error rather than throwing.